Verifying a contract fee correction bill (合同费用更正单) should update the contract fee's payment amount and leave its payment style and start and end dates as they were. Nothing currently checks this, so a regression that blanks or overwrites those fields on verify would go unnoticed and silently corrupt contract records.

The other tests in this class drive a real window, enter data, and then query the database to check the result, so I follow that pattern for the correction window opened with "APP_140106". Entering billid "H8HT1" brings up a w_basic_batch dialog. Inside WithDialog I tick the row whose contract_kd is 'H8KD1' and confirm with OK. Then I set amount and sum_pay to 600, save, and verify. The assertion concatenates sum_pay, paystyle, startdate and enddate from contract_fee for that kd. I expect the amount to be the only change, with 现金 and the 2030-01-01 to 2030-12-31 dates kept. Those values probably come from the seeded H8 fixture data, which I still need to confirm.

The test leaves a bill behind, so I delete it afterwards from contract_fee_chi and adjust_fath, keyed on w.is_billid, in one transaction. It does not restore the contract_fee row, which stays at 600. I need to check that no other test depends on the original amount.